The splitter control's paint routine leaks GDI objects. Every repaint creates a brush for the splitter fill and two pens for the shadow and highlight lines, and none of them is released. Long-running forms that repaint often gradually exhaust GDI handles. Paint should release everything it creates.

In the paint override, when SplitterColor differs from BackColor, the code fills SplitterRectangle with a SolidBrush created inline and never disposed. It then builds shadowPen from _splitterColorShadow and lightPen from _splitterColorLight, draws with them, and leaves them for the finalizer. Paint runs constantly during resizes and dragging, so these unmanaged handles pile up faster than the garbage collector reclaims them.

The brush is used in a single call, so I'll wrap it in a using block. The pens are used across a longer stretch of drawing code, down to the image draw at the end. Rather than re-indent that whole body inside using blocks, I'll dispose both pens explicitly just before the method returns. Nothing in between probably throws under normal drawing, though a try/finally would be stricter. Whether any early return sits between creation and the end still needs a look. Otherwise a pen could skip disposal on that path. A test should confirm the GDI handle count stays flat across repeated invalidations.